Dragging something over the observations grid that is not a set of selected grid rows, such as a file or text from another application, throws a null reference exception. Such drags should be ignored quietly instead of crashing the view.

In the drag-over handler I get the data with `e.Data.GetData(typeof(SelectedRowsCollection)) as SelectedRowsCollection` and then take `selectedRowsCollection[0]` at once. When the drag carries something other than grid rows, the `as` cast yields null and indexing it throws. The drop path has the same weakness: it reads `draggedRow.ListObject` without checking `draggedRow`. I use the null-conditional operator in both places. `draggedRow` becomes null, and the existing check that `draggedObservation != null` already skips the reorder. That is less churn than adding early returns, and the scroll handling based on `pointOnControl.Y` still runs during a foreign drag.

I still need to check what the drag-over handler does with `draggedRow` after scrolling, and any other use of it that is not null-safe. I also need to confirm the drop effect is set to none when it is null. A test should drag non-row data over the grid and drop it there, and confirm no exception is thrown and no observations are reordered.